The interactive run screen's main view model is out of step with the shared vocabulary that the rest of the platform now uses. Command types, instrument types, cycle-change kinds and command states have all been renamed. This file still uses the old names, so it no longer fits the rest of the code. The "Enhancement" entry in the add-command menu also creates a command of a different type than its label says. The screen should build against the current names, every menu entry should add the command its label names, and the existing per-state and per-cycle behaviour should stay as it is.

In its constructor, the view model builds the add-command menu. Each entry is a CommandTypeViewModel wrapping a DelegateCommand that calls AddNewCommand with a CommandType. The "Enhancement" entry passes CommandType.Combined, and "Eject tray" passes CommandType.EjectPlateHolder. The flow-path view is chosen by comparing the instrument type against T100 or T100_US. UpdateAtCycleChanged and CycleChanged take a CycleSelector.CycleChangedType and switch on AnotherCycle, RunningCycle, BackFromAnotherCycle and NewCycle. The command-state handler switches on ReadyToStart, Pending, Finished and Aborted, and its default branch throws ArgumentOutOfRangeException.

All of these names have moved. The Enhancement entry should pass CommandType.Enhancement, which also fixes the label/type mismatch. The capture/enhancement command view model now colours itself by checking for CommandType.Enhancement, so passing Combined would no longer match it. Eject tray becomes CommandType.EjectTray. I change this in three places: the menu, the post-add check in AddNewCommand, and the copy path. In AddNewCommand and the copy path it still triggers SetReadyToStart on the form. The two T100 variants fold into a single InstrumentType.SolratoT100, so the OR disappears. Six-flow-cell instruments keep falling through to the other branch. I reword the comment to match.

For the cycle-change enum, I map AnotherCycle to BetweenNonRunningCycles, RunningCycle to FromRunningCycle, BackFromAnotherCycle to ToRunningCycle and NewCycle to NewCycleStarted. I keep each case's body exactly as it is: stash the running cycle's commands, restore them with the early return, or clear both containers. I qualify the type as Interfaces.CycleSelector. The bare CycleSelector name probably resolves to something else in this namespace now, and qualifying is cheaper than renaming either type. For the same reason, I add an alias for InjectionType pointing at the Common.MethodBuilderModel.Models one. Probably more than one InjectionType is visible through these usings. The old using for InteractiveRunPresentation.CommandViewModels goes away, because the command view models now sit under ViewModels.CommandViewModels.

The state mapping needs the most care. ReadyToStart, where the command goes into edit mode and is selected and movable, becomes NotReadyToRun. Pending, where it is only movable, becomes ReadyToRun. Finished becomes Completed, which still stops the progress timer before setting progress to 100 so a late tick can't overwrite it. Aborted becomes CycleTooLong and remains a no-op. Because the default branch throws, every member of the new CommandState enum has to be covered. I need to check the enum for members beyond these and the running case. Otherwise a state notification would throw at runtime instead of failing at compile time.

Other call sites probably need the same renames. FlowPathWith2FlowCellsViewModel and the six-cell view, which call back into CycleChanged, need a look, as does anything else raising these state changes. The command view models for wash, capture and analyte are already moving to the named well colours and NullControlsHandler(false), so this file only has to line up with them.

A test should pin down several things. Invoking the Enhancement menu entry should add a command whose type is Enhancement. Adding or copying an EjectTray command should leave its form ready to start. A SolratoT100 configuration should get the two-flow-cell view. A Completed state should leave progress at 100 and the command not movable. Returning with ToRunningCycle should restore the stashed commands rather than rebuilding them.